In the payment-recording code, the voucher number fetched for the new payment sits in a local called `fisNo2`. The suffix hints at an earlier voucher number that a reader goes looking for. Give the variable a plain name so the block is easier to follow. The behaviour of recording a payment must not change.

Right now the code calls DataAccess.Get.GetNewVoucherNumber() once, stores the result in fisNo2, and later binds it to the @FisNo parameter of the shared dbManager.DataCommand, together with the payment time, payment type, collecting user, description, invoice number and installment id. The "2" suffix does nothing. It probably comes from a time when a second voucher number existed, and it makes me wonder whether the overpayment update above is meant to use a different number. Those two places are the only uses I can point to, so renaming it to fisNo, matching the parameter name, is the simplest fix. Adding a comment or wrapping the call in a helper would be more than this needs.

The one risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Before renaming I need to check that no other fisNo is declared anywhere in this method. There is nothing to test for behaviour. The build passing, and a recorded payment still saving the freshly issued voucher number as its FisNo, is enough.